When a laser breaks, its detached meshes are kept and updated so their trails can finish fading, but they are never discarded afterwards. Repeated breaks make the list grow without bound and spend update work on invisible trails. Fully faded detached meshes should be dropped.

Right now LaserSwarm moves a mesh into oldMeshes when the laser breaks and calls Update on every entry each frame. Nothing ever takes an entry back out. Once a trail's alpha has decayed completely it draws nothing, yet it stays in the list and keeps being updated. Each break adds to that, so a long session leaks meshes. The existing emptiness check on LaserMesh (numControlPoints == 0) answers a different question from "nothing left to draw." So I'm adding IsFaded to LaserMesh. It returns true only when every control point up to maxCtrlPnts has alpha at or below zero.

In the swarm, I prune with RemoveAll after the update loop. That keeps the indexed loop and its cached iend intact. It also means a mesh that reaches zero alpha during this frame's update is removed in the same pass. A test should break the laser, advance past the fade lifetime, and check that oldMeshes is empty. It should also check that a mesh still partly visible is retained. Any rendering or pooling of these meshes elsewhere probably needs a look so that dropped entries are not still referenced.